The names in the not-significant mixture code do not match what they hold. In the negative log-likelihood, the weight on the Beta(1, beta) part is called `phi_unif`, and the weight on the actual uniform part is called `phi_uni`. The sampler has the same problem: its per-component counts are named `sampleSizeUnif`, `sampleSizeUni` and `sampleSizeBet`, which say little about which distribution each one drives. This makes it easy to swap the mixture weights when reading or editing the model. Each name should say which component it belongs to, and the computed values should stay exactly as they are.

In `NegativeLogLikelihood_NotSignificant`, each p-value contributes the log of a three-part mixture. `phi[0]` multiplies `Beta.PDF(1, beta, d)`. `phi[1]` is added bare, because the Beta(1,1) density is 1 on (0,1). The rest, `1 - phi[0] - phi[1]`, multiplies `Beta.PDF(alpha, 1, d)`. Today `phi[0]` is stored as `phi_unif` and `phi[1]` as `phi_uni`, so the variable named "unif" is the one that is not uniform. The inline comment even says "the uniform part adds phi_uni", which is correct but only makes the clash with the first name worse.

My fix is to rename `phi[0]` to `phi_sig` and `phi[1]` to `phi_unif`, so that `phi_unif` really is the uniform weight. Then `phi_notsig` becomes `1 - phi_sig - phi_unif` and the comment refers to `phi_unif`. I am not reordering `phi`. The optimizer packs `x[2]` and `x[3]` into `phi` in that order, and the sampler reads `phi_notSig[0]` and `phi_notSig[1]` the same way. Swapping indices would change the meaning of every fitted parameter vector, so renaming the locals is the only safe option.

In the sampling method, the three counts are named after fragments. `sampleSizeUnif` is the count for `betaU`, which is Beta(1, beta_notSig). `sampleSizeUni` is the count for `uniformL`. `sampleSizeBet` is the count for `betaAlpha`. I will rename them to `sampleSizeBetaU`, `sampleSizeUnif` and `sampleSizeBetaAlpha`, matching the distribution objects they drive. This rename has to be consistent across the array allocation, each loop bound and each declaration. Otherwise a loop could run to the wrong count and either leave slots at zero or overrun the array. The fill order stays the same: significant beta, then beta U, then uniform, then beta alpha. The array length is still the sum of the same four terms. While I am here, I will also collapse the two objective wrappers that store the result in a local called `loglikelihood` and then return it, so they return the call directly. This also removes a misleading name, since the value is a negative log-likelihood.

The likelihood with three components elsewhere has the same confusing `phi_unif` and `phi_uni` pair, and one objective there names `x[1]` as `a0` while its sibling overload uses `alphaFirst`. I will apply the same renames there so the two models read alike. Its sampler comment claims that phi = {0.25, 0.25} with 10 values gives 3, 3 and 3. `Math.Round` uses banker's rounding by default, so 2.5 becomes 2, and the real split is 2, 2 and 5. The total of 9 is still right, but the comment needs correcting. The `Layer` class has a string field `number_layer_` that holds "First", "Second" or "Third", so `name_layer` is the more accurate name. Any other code that reads that field probably needs a look.

There are no behaviour edge cases to weigh, because nothing changes arithmetically. The existing caveats still hold. The mixture stays valid only while `phi[0] + phi[1] <= 1`. The rounded counts may not sum to `sampleSize_notSig`. The redraw loops keep truncating below 0.05.

A test should pin down that nothing changed. For fixed alpha, beta, phi and data, the negative log-likelihood should give the same value as before, including a case where the two phi weights differ, such as {0.3, 0.5}, so that a swap would show up. For the sampler, the output length should equal `sampleSize_sig` plus the three rounded counts. With a seeded random source, the drawn sequence should be identical, which confirms each loop still uses its own component's count.